The host program that drives the player-info, shop and leaderboard screens has its own private helpers for finding scene objects by name or path and sending them clicks. We are now adding xunit test classes for the same screens, and they need exactly these helpers. Copying them into each test class would let the copies drift apart. The helpers should live in one shared place that both the host and the tests use. The host's console output and behaviour must not change, and click targets should be named by scene path throughout.

ShopPart defines three private static helpers near the bottom. Find splits a path on the first '/', looks up the first name with GameObject.Find, and walks to the rest with transform.Find. Click(string) resolves a path and passes the object to Click(GameObject), which sends "OnClick". Most call sites already pass a path. A few wrap it in Find first, such as Click(Find("RestorePurchasesDialog/YesButton")). One passes a component's object directly: Click(frame.Lock.gameObject). The new PlayerInfoTests, ShopTests and LeaderboardTests classes call Find and Click in the same way. ShopScenes is already the static class both sides use to build scenes, so it is the natural home for these helpers.

I'll move Find into ShopScenes as a public static method and add a public Click(string path) there that sends "OnClick" to Find(path). I'll bring both in with `using static ShopScenes;` so that call sites keep their short form. ShopPart's own copies have to go. A class's own members take precedence over statically imported ones, so leaving them in would compile but would quietly keep the duplication I'm trying to remove. I'm dropping the GameObject overload rather than moving it, so the shared surface stays small and every click is expressed as a scene path. That means rewriting the Click(Find(...)) calls as plain paths, which gives identical behaviour. Click(frame.Lock.gameObject) becomes Click("CharacterFrame/Lock"). PlayerInfoTests uses that same path, and it relies on the lock object being a child named Lock under an object named CharacterFrame. I should confirm that hierarchy in the scene rather than assume it. The other private helpers in ShopPart, such as Profile and Wait, stay as they are. Items keeps calling Find, which now comes from the static import. Other parts of the host that call Find or Click probably need the same import, and that still needs a look.

On edge cases, the behaviour is unchanged but still worth keeping in mind. Find returns null only when the first name is missing. A missing child makes transform.Find return null, and the .gameObject access then throws. Click on a missing root throws a NullReferenceException instead of failing cleanly. That is acceptable for tests, because a missing button should stop the run. Code that polls with Find("ErrorDialog1") != null still works, because a missing root yields null. GameObject.Find also sees only active objects. The paths must therefore start at an active object, which holds for the existing dialog and grid names.

I considered having the test classes inherit the helpers from ScreenTestHost. ShopPart is a static class and cannot share a base class, so a static import from ShopScenes serves both. It also keeps the helpers next to the scene-building code they belong with.

For verification, the host run should print the same console lines as before: the restore-purchases error dialog, the nickname flow, the swipe to the locked character, the unlock dialog and the slot purchase. The new test classes pin the behaviour down more sharply. PlayerInfoTests clicks "CharacterFrame/Lock" and then expects the unlock dialog's coin price. ShopTests clicks dialog buttons by path and checks profile coins and slots. LeaderboardTests uses the shared import as well. All of them should compile against the single shared Find and Click.